The GUI test harness does not scale and hides failures. Each test starts its own main window, and each window keeps a folder watcher alive, so a long run probably runs out of the system's inotify instances (128 at most). An exception that escapes to WinForms on the UI thread makes Mono close every form instead of failing the test that caused it. Message boxes are answered by a second, separately started timer, mixed in with file-dialog handling that needs a shared mutable file name. I want each failure to surface in its own test and the run to stay stable.

Today the UI thread that the tests share starts one timer that answers the program's own Yes/No/OK dialogs. A second timer is queued onto that thread from a static field initializer, `otherDialogs = AnswerOtherDialogs()`. That timer closes Mono's `MessageBoxForm` with OK, storing the text it reads from the private `msgbox_text` field in `Dialogs`. It also accepts or cancels any visible file `DialogForm`, based on the static `Ui.FileName`: null takes the offered name, "" cancels, anything else is typed into the combo box first. Tests set `FileName` and have to reset it in `finally` blocks.

I want to fold message-box answering into the existing `AnswerDialogs` tick. Then there is one timer and one place that decides how each kind of dialog is closed, and nothing depends on a static initializer having run and queued work in the right order. The behaviour stays the same: the text goes into `Dialogs` and `DialogResult` is set to OK. I also update the comment on `Dialogs` to say that message boxes are answered with OK. The file-dialog half does not belong in this helper. Setting a global that the next dialog happens to read is error-prone, which is why the PDF tests carry `finally { Ui.FileName = null; }`. Those tests now state the answer for the next path dialog through a separate helper, giving a path to accept or null to cancel. So I drop `FileName` and `AnswerOtherDialogs` entirely and remove the `FileName` resets from the tests. The report test loses its try/finally. The language test keeps its finally, because it still has to restore the selected language.

Second, exceptions. When program code throws inside an event handler and nothing catches it, WinForms raises it to `Application.ThreadException`. On Mono the default handling closes every open form, which wrecks every later test on the shared thread and hides the real cause. I subscribe on the UI thread before the loop starts and store the exception in a static `fault`. In `Run`, once the queued work has finished, an exception thrown directly by `f` still wins. Only when there is none do I take `fault`, clear it, and rethrow it wrapped as "on the UI thread". Clearing it matters, or one fault would fail every following test. One edge case: a fault raised between two `Run` calls is blamed on the next call. That is acceptable, because it still fails loudly. A fault that arrives while `error` is already set stays stored and will fail the next `Run`.

Third, resources. The program only ever builds one `MainForm`, but the tests build many, and each one's `complianceFileWatcher` holds an inotify instance. Disposing the form probably does not dispose that watcher. I don't want to change the program only for the tests, so in `StartForm` I hook `form.Disposed` and dispose the watcher, read by reflection since the field is private. This relies on tests calling `form.Dispose()`, which they already do at the end.

Reflection on names like `complianceFileWatcher` and `msgbox_text` breaks silently if those fields are renamed. The `GetField` call would return null and then throw, which at least fails the test clearly rather than leaking.

To verify, the PDF tests should still see `successSaveReport` as the last entry in `Dialogs` and no new dialog after a cancel. A test whose handler throws should fail with the inner exception instead of closing the other forms. Running many form-starting tests in sequence should no longer exhaust the inotify instances.